The socket client no longer builds against the updated shared contracts. Some enum members it still uses have been renamed there: the success outcome and the client heartbeat message type. It should compile again and keep behaving the same, sending heartbeats and reporting success as before.

The socket client still refers to names the contracts no longer have. The connect routine builds its default `CloudReturnResult` with `HttpStatusCode.OK` and `Outcome.Success`. The heartbeat routine builds a `HeartbeatDetails` whose `MessageType` is `MessageType.ClientHeartbeat`. Other callers across the SDK are probably moving to the new names at the same time. Examples I can point to are `Outcome.Successful`, `Outcome.Failed`, `HttpMethodType.Post` and the renamed call identifiers. So the fix here is to point at `Outcome.Successful` and `MessageType.Heartbeat` rather than keep old aliases around.

I need to check that `MessageType.Heartbeat` is the member the server treats as the client heartbeat. The enum may also carry a server-side heartbeat value, and if the numbers or serialized names differ, the wire format would change without any warning. A test should build the heartbeat payload and assert the serialized message type the server expects. It should also confirm that a fresh connect call reports `Successful` with `OK` when nothing has failed.